The main menu has no way to reach the UV-VIS measurement, the Protein A280 measurement, or the history curves screen, even though those buttons are on it. Clicking each button should open its screen, just as the other measurement buttons already do.

In formMainMenu, each measurement button already has a click handler that passes its form to Show_Measurement. For example, the protein assay button opens formProteinAssay that way. The check button works differently: it hides the menu and shows formLightIntegration directly. buttonUV_VIS, buttonProA280 and btnHistory have no handlers, so clicking them probably does nothing.

I'll give UV-VIS and ProA280 handlers that call Show_Measurement with formUV_VIS and formProA280. That keeps them consistent with the other measurements in whatever setup Show_Measurement does. History is not a measurement, so it follows the buttonCheck pattern: hide the menu, then show formHistoryCurves. I still need to check that the three controls exist with exactly these names in the designer file, since the Handles clauses depend on them. I also need to check that formHistoryCurves brings the menu back when it closes, as formLightIntegration probably does. A manual test should click each button, confirm the right form opens, and confirm the history screen returns to the menu.